The next-run date calculation for scheduled report exports is wrong in two cases. When public holidays are excluded, it compares against UTC instead of the client's local time. The weekly lookahead can also return a date that is already in the past. Exports should always get a future run time in the client's time.

Two spots in ReportExportTimetableDto pick the next run time inconsistently. In the public-holiday branch, the loop skips forward while the date is a holiday or earlier than DateTime.UtcNow, even though everything else here works against clientDateTime. A client whose offset differs from UTC can therefore get a run date shifted by a day, so I compare against clientDateTime instead. In the weekly loop, each of up to 8 days is checked with IsPossibleDayToRun. If the day qualifies, TimeofDayMins1 is added to nextDateTime in place, and the loop only breaks when the result is after clientDateTime. When the result is not after it, the loop keeps going with a date that already carries the minutes. The next AddDays(1) then builds on that, and the minutes get added a second time.

I check the time before touching nextDateTime: the day must be possible and nextDateTime.AddMinutes(TimeofDayMins1) must be later than clientDateTime. Only then do I apply the minutes and break. Tests should cover today's slot already passed (expect the next valid day at the same minutes) and a client offset near midnight with holidays excluded.